The built-in norm sets still refer to enum members by names that no longer match the trial model. Examples are NormLimit.Between and TrialIndicator values such as SteadyRange, TransientRange, StartVoltage, LoadRejectionHeld and FrequencyStability. The indicator and limit vocabulary elsewhere now uses names like Range, PhaseVoltage, VoltageEnvelope, StartMinVoltage, NoTrip and SteadyFrequency. Bring the GOST DC, AC and turbine norm sets into line with that vocabulary so they build again, and update the comments that describe bounds. Each row must keep the same thresholds, references and directions, so the verdicts do not change.

BuiltInNorms builds several fixed NormSets from Row and StartRow helpers. The DC set has a steady row stored as a lower and upper bound (27 to 29.4 V), a Required transient-envelope row and an AtLeast start-voltage floor taken from DcMath.GostStartDips[0].Item1. The AC set scales its voltage rows by knob (113d·knob to 119d·knob, unbalance 3d·knob), bounds frequency at 380–420, caps distortion at 5 and has two Required envelope rows. The turbine set has a droop band of 4 to 5, a Required load-rejection row passed NormDirection.Down by position, and three Within rows from ГОСТ Р 52782-2007.

These rows use enum names that no longer line up with the rest of the trial model. The two-sided limit is now NormLimit.Range, not Between. The indicators have been renamed to describe what is measured, not how it is judged. DcSteadyRange becomes DcVoltage and SteadyRange becomes PhaseVoltage. TransientRange becomes VoltageEnvelope and TransientFrequencyRange becomes FrequencyEnvelope. StartVoltage becomes StartMinVoltage, PhaseUnbalance becomes PhaseVoltageUnbalance, DistortionFactor becomes VoltageThdLoad and LoadRejectionHeld becomes NoTrip. FrequencyStability, FrequencyDeviation and VoltageStability become StabilityFrequency, SteadyFrequency and SteadyVoltage. Related renames show up elsewhere too, such as StepChecks.Transient and TrialVerdict.Conforms, so this file is one part of a wider renaming pass.

I am only changing identifiers here. Every numeric argument, reference string, max value and direction stays exactly as it is. Any change to a value would be a change to the norms, not a rename, and that would have to be reviewed separately. Some mappings are not obvious from the names alone, and I need to get them right. The GOST DC and AC TransientRange rows both become VoltageEnvelope, because each one checks the voltage envelope (рис. 9 and рис. 4). The AC frequency envelope row becomes FrequencyEnvelope. In the turbine set, FrequencyStability (Within 1) maps to StabilityFrequency and FrequencyDeviation (Within 2) maps to SteadyFrequency. Swapping these two would quietly attach a tolerance to the wrong indicator. LoadHeld and Droop keep their names, and so do the StartRow calls for StartDip and StartRecovery.

The comments depend on the old names too. The DC comment says that with Between, value is the lower bound and max is the upper. The turbine summary describes the droop band and says which row receives NormDirection.Down. The Row helper's summary says that only Between rows pass max. I am updating all three to say Range and NoTrip so they still describe the code accurately. The other notes in the comments stay as they are: reading DcMath.GostStartDips entries 0 and 1 needs at least two entries, and the start floor is entry 0.

Other code probably still matches on the old members. Examples are delta formatting, the report builders, and any stored norm sets serialized by enum name. Each of these needs a check. If enums are serialized as strings, norm sets saved on disk under the old names would fail to load or would map wrongly, so the deserialization path needs checking for a compatibility shim.

A test should build each built-in set and compare it row by row against the expected values. It should check the indicator, the limit kind, the value, the High value (29.4, 119·knob, 420, 5), the reference and the direction. That pins down that the rename left the thresholds and references unchanged. It should also assert that the turbine NoTrip row carries NormDirection.Down. For the AC set, it should cover both knob branches (knob of 1.5 or below, and above 1.5), so the scaled voltage bounds are exercised.